Comments across the theme code and the related services (thumbnail cache and renderer, suggestion ranking for the cross-window picker) still carry issue-tracker references such as "(#210)", "#597:" or "SSOT (#150)". These numbers mean nothing to someone reading the source without the tracker open. They clutter the explanations, and they go stale whenever issues are renumbered or moved. The comments should explain the code on their own terms, with no tracker references. The rationale should stay intact, and no behaviour, colour value or public signature should change.

In the theme service, issue numbers are scattered through the explanatory comments. There is "(#172)" on the doc comment for `DefaultScrollBackground`, "(#206)" on the dark `PreviewPaneBackground` and `DangerForeground` entries, and "#597:" as a prefix on the status-island and inline-banner comment blocks in both the dark and light branches. "SSOT (#150)" sits on `DangerAccent`. "(#210)" appears on the per-theme workspace colour restore, on `PreviewWorkspaceColor` and on `RestoreWorkspace`. "(#157)" is on the page-background comment above `RestoreWorkspaceDefaults`, and "(#158)" is on the surface-foreground comment above `ApplySurfaceForegrounds`. Every one of these comments already says why the code is the way it is. The number only points outward to history that a reader of the source can't follow.

The need is simple. The references are noise, so I want each comment to stand on its own. This is purely a comment edit. No `SetBrush` key, hex value, condition or signature is touched. The luminance threshold in `ApplySurfaceForegrounds` stays as it is, and so does the choice between `WorkspaceBackgroundDark` and `WorkspaceBackgroundLight`.

I could delete whole comments that look like they exist only to carry a ticket. I'd rather keep the prose and cut just the reference, because the text holds real rationale. Examples are that the dark preview sheet is darker, that the light theme's red #C62828 is hard to read on a dark surface, and that each theme remembers its own workspace colour. I'll keep the hex colour inside the `DangerForeground` comment, since it describes a colour and not a ticket. Where "#597:" led a sentence, I'll capitalise the next word so the comment still reads as a sentence: "Status islands", "Inline banner chrome", "Deep enough". For "SSOT (#150)" I'll keep "SSOT", because it names the idea that one red serves every destructive action.

There are a few edge cases where cutting a parenthetical could break the sentence. In the workspace restore comment, "each theme remembers its own (#210): restore…" wraps across two lines. Dropping the number leaves "its own: restore…", which still makes sense. The `PreviewWorkspaceColor` and `RestoreWorkspace` summaries end in "(#210).", so I'll close each with a plain period and keep the XML doc tags well-formed.

The same sweep has to cover the other services. In the thumbnail cache, the index comment mentions the slow per-key directory probe and cites "#212". The suggestion-ranking summaries cite "#210" twice. The thumbnail renderer cites "#162 design", "#25", "#162" and "#123". In the `Flatten` summary, "see #162 design" goes away and the parenthetical closes right after "recorded composition". The "single source of truth" note about `EditorCanvas.ComputeCanvasRule` stays, minus its number. I'll probably also run a project-wide search for "(#" and "#<digits>:" patterns in comments, so nothing is left half-cleaned. I need to tell those apart from hex colour literals like "#22000000" and "#FF8A80", which must stay untouched.

There's no runtime behaviour to test, since only comments change. The real checks are that the project still builds, and that the XML doc comments still parse so documentation warnings don't show up. It's also worth confirming by text search that no colour string was altered. If snapshot or theme tests exist, they should pass unchanged, because every `SetBrush` call keeps the same key and value.